When a screen hits an unexpected exception, the code hands MainForm an error category that varies from screen to screen: Application, Message, Unhandled, BusinessLogicError, Unrecoverable and others. Because of this, critical-error handling and reporting can't tell a genuine unhandled screen failure apart from anything else. Every screen should report unexpected exceptions under one consistent unhandled-screen-error category.

In the ProductSelection.List screen, both try blocks catch ScreenDataException first and pass its own ErrorType through. The generic Exception catch then calls _cfg.SetAbortAndClose with ErrorType.Application, the message and the stack trace. Finally reads _cfg.IsAbortAndClose and, when it is set, hands off to My.Forms.MainForm.ScreenCriticalError. Other screens do the same thing with other enums, such as ErrorTypes.Application, ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, Structures.ErrorTypeEnum.GeneralException and even a DBProcedure.ReturnValue. So "unhandled exception in a screen" has no single meaning downstream.

My plan is to use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError at every one of these sites. I'll write it fully qualified so that a local ErrorType in scope can't capture it. The ScreenDataException branch and the Finally logic stay as they are. I could have remapped Application to the new value inside SetAbortAndClose, but that leaves every other screen's enum in place. It's probably worth checking that each SetAbortAndClose overload accepts the common enum. A test should throw a plain exception in each block and assert that the recorded type is ScreenUnhandledError and that ScreenCriticalError is called.